Dialogue flow tags like "rate=20" or "pause=0.5" break for players whose system locale uses a comma decimal separator. A pause can come out wrong or fail to parse. The tag arguments should be read the same way on every machine, whatever the locale.

In DialoguerLogic, the flow-tag handler reads the numeric argument from flow_pair[2] with a bare float.Parse. For "rate" it sets _char_reveal_interval to one over the characters-per-second value and resets _char_reveal_time. For "pause" it stores the negated seconds in _char_reveal_time. A bare float.Parse uses the current thread culture. Dialogue scripts are written with a period as the decimal point. Under a culture such as German, "0.5" therefore either throws or is read with the period as a group separator, which gives a much larger number. So the same script behaves differently depending on the player's OS settings.

The fix is to pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I could instead set the thread culture globally, but that would change formatting everywhere else in the game. Pinning the culture at these two parse sites keeps the change narrow. The existing comment already notes that zero or non-numeric values fail or divide by zero. That stays as it is. It may be worth checking other float.Parse calls in the project for the same issue. A test should set a comma-decimal culture, feed "pause=0.5" and "rate=20", and assert a -0.5 reveal time and a 0.05 interval.